Treasury documents can currently be edited from their lists even while the day's automatic accounting document they posted into is open for editing. The documents affected are cash receipts, paid cheques and coffer-to-coffer transfers. Doing so risks changing the treasury record underneath an accounting document someone else is working on.

When that accounting document is open, pressing Edit on one of these treasury documents in its list should be refused with the standard message: "خطا: سند حسابداری انتخاب شده در دست ویرایش می باشد، امکان ادامه عملیات بر روی این سند وجود ندارد". No edit form should open, and the stored amounts should stay unchanged.

The treasury screens write into a daily automatic accounting document. A cash receipt, a paid cheque and a coffer-to-coffer transfer made on the same day all land in the same AC_DocH, linked through AC_DocD rows by AC_Fix_AutoDoc_ID and AutoDocID. The accounting side already has a "document in edit" notion, and its refusal text exists. The gap is that the select lists TR_FrmSelectCash, TR_FrmSelectChequePayH and TR_FrmSelectCofferToCoffer probably don't ask about that lock before opening their edit forms. I still need to check each list's edit handler and confirm where the lock is recorded, whether it is a table flag or an in-memory set, before wiring the check in.

The cause is that the lock is enforced where the accounting document itself is opened, but not on the treasury paths that feed it. I want the check to sit in each list's Edit action, before TR_FrmNewCash, TR_FrmNewChequePayH or TR_FrmNewCofferToCoffer is constructed. That way no form opens only to fail on save. It should reuse whatever helper the accounting module already uses to produce the refusal message, rather than a new text or a second lock mechanism. Checking on save instead would let the user type changes and then lose them, so refusing at Edit is the better place.

For a given treasury row, the lock lookup needs the AC_DocH it posted into. Each type has its own AutoDoc kind, and the test only relies on 19 for cash. The cheque and the transfer need their own codes, which I must look up rather than assume. A paid cheque's AC_DocD rows may hang off the header or off the detail rows, so the resolution has to match whatever key the posting code uses. If a row has no document yet, edit should proceed as before.

Other entry points, such as delete or print-and-edit from these lists, may need the same guard. I'll review them, but the test concentrates on Edit.

For the test, I set up a desk, a second coffer named "Coffer 66b" with an account, one issued cheque of 900000, a cash receipt of 400000 and a transfer of 70000, all on the same day. Creating them should raise no dialogs. I then open the documents list, select the automatic document that the cash receipt posted into via AC_DocD, and open it with the list's Edit. While it is open, I open each treasury list, list the year, select the row by RowID, and press Edit. A small helper does the select-press-close sequence and returns the captured message-box texts.

Each call must return exactly the one refusal message. No edit form of the three kinds may remain open, and TR_Cash.Tot for the receipt must still be 400000. The accounting form is closed in a Finally block so that a failure doesn't leak the lock into later tests. AssertNoErrors at the end confirms that nothing else was logged.